Enumerating a wrapped OCCT collection such as HLRBRep_SeqOfShapeBounds can fail if the wrapper itself is no longer referenced. The GC may collect it and free the native sequence while the enumerator still walks it. Enumeration should keep its source collection alive on its own, without callers having to hold a reference.

Today GetEnumerator hands HLRBRep_SeqOfShapeBoundsEnum only the raw NativeSequence5 pointer, and the comment says the wrapper must stay alive while the enumerator is used. Nothing enforces that. Code like "foreach over GetSomething()" keeps no managed reference to the wrapper after the enumerator is created. Once the wrapper becomes unreachable it can be finalized and the native sequence released, leaving _mixinVector and _iterator pointing at freed memory. The same pattern exists in the other sequence, list and map enumerators: TopTools_ListOfShape, TDF_DeltaList, BOPDS_MapOfPaveBlock and the rest. Each needs the same fix.

The simplest fix is to give the enumerator a managed reference to its owner. An internal object _owner field set with an object initializer in GetEnumerator does that without changing any constructor signature. GC.KeepAlive calls would not help, because the enumerator outlives GetEnumerator. The field is typed object because its only job is reachability. A test should build a collection inline, drop every reference except the enumerator, force GC and run finalizers mid-enumeration, then check that every element is still read correctly.